The test suite no longer builds against the current `DatabaseService` and phone test host. The tests still treat the service as something to dispose and reach the root frame through `Phone`. They need to compile and run again while checking the same persistence and navigation behaviour as before.

Every database test here wraps `new DatabaseService()` in a `using` block, which only compiles if the service is disposable. Since the service was reworked, it is probably no longer disposable. The privacy-policy test also reads `Phone.App.RootFrame.CanGoBack`, and the root frame now seems to be reachable as `App.RootFrame` from the test base. I'll confirm both in the test base and the service before relying on them. My fix is to keep the bare braces and declare `db` inside each one. Flattening everything would put two `db` declarations in one method scope. The braces also keep "a fresh service instance" visible as a separate step, and that step is what these tests exercise.

There is one trap in `PinTitleUsedTwiceIsRefused`. Its second service was created in a brace-less `using`. A plain declaration there sits at method scope, while the earlier block declares `db`, so the name would clash. I'm naming it `check` instead. Without disposal, a connection or cached state might linger between instances, and that is worth a look. The tests should still show that rows, cars and pins survive into a new service instance, that a duplicate pin title is refused, and that the back stack is empty after the privacy policy is accepted.